The gacha ticket selector code casts `ticketGrid` to `Component` before reading `.gameObject` and `.transform`. These casts add noise and make the code harder to read. They should go, while adding tickets and closing the selector behave exactly as before.

When a ticket is shown, the code adds a child to the grid with `NGUITools.AddChild(((Component)ticketGrid).gameObject, this.ticketPrefab)`. `CloseTicketSelector` clears the grid with `NGUITools.DestroyChildren(((Component)ticketGrid).transform)` and then hides `ticketSelectorPanel`. The cast to `Component` is redundant if `ticketGrid` is declared as a `UIGrid` or some other `MonoBehaviour` subclass, because `gameObject` and `transform` are then inherited members and resolve to the same objects. I still need to check the field's declared type before dropping the casts. If it turns out to be an interface or `object`, the cast is required and must stay.

The fix is to access `ticketGrid.gameObject` and `ticketGrid.transform` directly in both places. I am not introducing a cached local or a helper for this; it is a readability cleanup, not a refactor. Behaviour should not change. A quick check is to open the selector, confirm tickets appear under the grid, then close it and confirm the grid's children are destroyed and the panel is inactive.